When a profile is uploaded to a NanoDLP printer and the upload fails, the uploader still shows the "export sent / export done" message before closing the dialog. This happens when building the file throws, and also when the web request finishes with an error. The user then sees an error and a success message together, or only the success message, and may believe the file reached the printer when it did not. The success message should appear only when the upload actually went through. Real failures should be reported as errors. The dialog should close in both cases, as it does today.

Right now the export handler awaits a Task.Run that calls upload_nano. upload_nano is void and catches every exception itself, logging it through Notify with the UnknownError text. After the await, the handler always logs the ExportSent/ExportDone warning and then closes the Model. The existing comment says plainly that this success line runs even after an error. There is a second gap as well. The UploadDataCompleted handler only calls done_req(true) to stop the 50 ms sleep loop. It never looks at e.Error, so a failed HTTP upload counts as finished with no problem, and the catch block never sees it.

My fix is to have upload_nano return a bool and let the caller show the success message only when that bool is true. The await becomes a Task.Run that returns a value. Inside the method, the completion handler keeps e.Error in a local that the lambda captures. After the wait loop ends, I rethrow it if it is set. That sends async upload failures into the same catch as synchronous ones, so both get reported one way, and the catch returns false. I prefer this over adding a second error-reporting path inside the completion handler. That handler probably runs on another thread, and reporting from there would duplicate the catch logic. The cost is that throwing the stored exception resets its stack trace, which does not affect ep.Message, and the message is all the notification uses.

Edge cases. Cancellation shows up as e.Error being set, or e.Cancelled with an error, so it counts as a failure, which is what I want. The captured local is written on the completion thread and read after the loop sees the done flag. I am relying on done_req's flag to order that write before the read. I should check how done_req stores the flag. Everything that happens after the upload stays the same: the PB.Spacing reset, primarySeries.SetEnabled(true), prepare_export(true), and closing the dialog.

Other callers of upload_nano, if any exist, need a look, because the return type changes. A test should cover three cases: a failed completion produces the error notification and no success message, an exception while preparing the data does the same, and a clean upload produces exactly one success message and closes the dialog.